The inner loop of this vvvv node's pattern expansion is wordier than it needs to be. It builds a temporary vector and stores the random draw in a local before comparing it. I want the loop tightened so it reads more directly, with no change to its output or its random behaviour.

For each point and each pattern entry, the loop builds a Vector4D. Its x, y and z are the point's coordinate plus the pattern offset scaled by the point's w, and its w is the product of the two w values. The loop holds this in tmp and then adds it to arrOut. Next it draws random.NextDouble() into rnd and checks it against probability to decide whether arrOutIsleaf gets false, meaning the entry recurses further. Neither local is read anywhere else, so both can be inlined: pass the constructor straight to arrOut.Add and call NextDouble inside the condition.

Order matters here. The vector still goes into arrOut before the draw. There is still exactly one NextDouble call per pattern entry, and the comparison stays strictly less than. So a seeded random gives the same sequence, and arrOut and arrOutIsleaf stay the same length, index for index. The branch that follows is untouched. A good test runs a fixed seed before and after and compares both output lists element by element.